The mock-instrument naming test starts its own FCProAppBootstrapper. Now the StrataSync v2 tests also need the application's container, and a second bootstrapper run in the same test process is a problem. All tests in the process should share one bootstrapped application container.

Today MockInstrumentsAreManagedUnderDistinctNames calls TestEnvironment.Ensure, sets UseMockENIDevice, and then builds and runs a fresh FCProAppBootstrapper. From that bootstrapper's container it resolves the mock discovery and the IEventScope. CATContainerExtension keeps every container in static maps, so the real program runs only one bootstrapper. When StrataSyncV2Tests resolves StrataSyncManager2 from the application's container, a second bootstrapper would run in the same process. I am moving the bootstrapping into a lazily filled TestEnvironment.Container. That getter sets UseMockENIDevice and runs the bootstrapper once. This test then resolves IENIDeviceHostDiscovery2 and IEventScope from that shared container.

The manager still gets a bare UnityContainer, because the import workflow needs the WPF shell. The AvailableDevices assertion on "ENI-MOCK" is unchanged. Other tests now register instances into the shared container, so the first discovery resolution needs a look for state left over from a test that ran earlier. The cast to MockENIDeviceHostDiscovery only holds because the getter sets the mock flag before it bootstraps.